The generated serialization code for the Language4 DSL carries some clutter. Moniker null checks use a redundant cast, `(Moniker)null`. Some doc comments name the wrong type, for example a `directory` parameter described as AssociationDomainSerializerDirectory when its type is DomainXmlSerializerDirectory. The output should be tidied so it reads cleanly and its documentation matches the real signatures, with no change in behaviour.

In the Association serializer's role-player reading, the loop calls `TryCreateMonikerInstance` and then tests the result with `!= (Moniker)null`. After the loop it reports `DanglingRelationship` when the test `== (Moniker)null` holds. The cast adds nothing, since `otherRolePlayerMoniker` already has type Moniker. A bare `null` compiles the same way and still goes through whatever equality operator Moniker defines, so the branch logic stays identical.

Separately, the doc comment on `CalculateQualifiedName` describes `directory` as AssociationDomainSerializerDirectory. The parameter is actually a DomainXmlSerializerDirectory, and the comment should say so. The same pattern appears in the other relationship serializers (UnidirectionalAssociation, BidirectionalAssociation, Aggregation). There are also stale region names and leftover placeholder comments in the class serializers. Since this is generated output, the cleaner fix is probably in the shared text templates rather than hand-editing each file, so everything regenerates consistently. A useful check is a round-trip serialize/deserialize of a model with associations. It should still load links correctly and still raise the dangling-relationship message when the target moniker is missing.